Several test classes each carry their own timer-based helper for answering the modal windows that code under test opens, and the copies behave differently: they pick out message boxes differently and collect different strings as "the text". In the persons tests I want the shared behaviour used instead, so message boxes are closed and reported the same way in every test class.

Today WithDialog in PersonsTests runs its own Timer that scans Application.OpenForms every 100 ms. It hands any visible, modal PersonDialog to onDialog. Every other modal form gets all of its non-empty private declared string fields added to messages and is closed with OK. The about-building tests have a near copy, Answering, that spots message boxes by "MessageBox" in the type name. OutputXmlTests nests a DialogAnswerer that reads only the msgbox_text field. I am moving that class into a shared DialogAnswerer that takes a default answer and an optional onDialog. Its static Answering runs an action under it. The about-building and output tests switch to it, so this file should as well rather than keep its own loop.

With the shared version, a form that has msgbox_text is a message box: its text is kept and it is closed with OK. Every other modal form goes to my callback. In the callback I call onDialog for PersonDialog and record that it was shown. Any other non-message-box dialog I close with OK, but its strings no longer land in messages. Because the answerer keeps its handled set private, I need a flag to replace Assert.Contains(handled, …). Now only msgbox_text is collected, not every string field, so the existing assertions on the returned messages need a check. They should still match the message box texts exactly, and the test should still fail if the person dialog never opens.